Activating a fixed asset or prepaid expense, and selling, writing off or ending one early, can happen twice, or on a record whose status has already changed. If two users act on the same record at once, or one user double-submits, both requests can pass the earlier status check. Both then overwrite the status and log the activity twice, which can leave inconsistent disposal data and duplicate activity entries. The status change should only succeed when the record is still in the expected state. Otherwise the action should fail with the same clear message a user gets for an invalid state.

Right now the activation path loads the asset, works out whether it becomes Active or FullyDepreciated from whether any schedule lines remain, and then runs an UPDATE on TblFixedAsset filtered only by `Id`. The disposal path works the same way: it sets Sold or WrittenOff plus the disposal date, amount, account and note, again filtered only by `Id`. Any status check happens earlier, on the value that was read. Between that read and the write, another transaction can change the row, and the UPDATE overwrites it without noticing. After that comes ActivityLogHelper.LogAsync, so a lost race still writes a second "Activated", "Sold" or "WrittenOff" entry.

I want the UPDATE itself to carry the precondition and then check the affected-row count. For activation the expected status is 1, the draft value. The nearby earlier statement already filters with `Status = 1`. For disposal I pass the status I read earlier as `@Current`. That keeps the rule exact: whichever state the earlier validation accepted, running or fully depreciated, must still be the state in the row. If ExecuteAsync reports zero rows, I throw InvalidOperationException with wording that matches the existing validation messages. For activation the message is built with Noun(asset.Kind). For disposal it branches on isPrepaid. Because the throw happens inside the transaction and before the log call, the caller's rollback should discard the earlier work. I still need to confirm that the surrounding catch rolls back and rethrows as expected.

I prefer this to a SELECT ... FOR UPDATE or a version column: it needs no schema change and no extra round trip. One edge case: if the UPDATE writes values identical to the existing row, MySQL may report zero affected rows unless found-rows is enabled. Here the status always changes from 1 or from `@Current`, so that should not happen. Tests should cover calling activate twice, where the second call throws and leaves one log entry, and disposing an asset whose status was changed after it was loaded.